Several hooks and setup methods carry redundant code. Some copy a parameter or result into a local alias and then use only the alias. Others assign the return value of AddComponent to a variable that is never read. This clutters the code and raises compiler warnings. The goal is to drop that noise and leave behaviour exactly as it is.

In the loadout row handler, `result` is copied into `row` before the null check, and `row` then supplies `buttonContainerTransform`. In the `IsSkillVariantLocked` hook, `self` is copied into `bodyLoadout`, and that alias is used only to call `GetSkillFamily` and `GetSkillVariant`. In the DoT hook, `dotStack` is copied into `dotStack2`, which is used for the attacker lookup and the `AddProcChainMask` call. Each copy is a plain local assignment of a reference or struct that nothing mutates afterward, so reading the parameter directly gives the same values. In the prefab setup, the return values of `AddComponent<InstantiatePermaSpikeVisual>()` and `AddComponent<Deployable>()` go into unused locals.

I'll inline the aliases and drop the unused assignments. I'm keeping the `AddComponent` calls themselves, because their side effect of attaching the component is what matters. `DotStack` is probably a class, but even as a struct the copy is only read, so inlining is equivalent. There is nothing new to test. A quick in-game check is enough: the loadout lock still greys out the variant when expansion is off, the lemurian still deploys, and the spike visual still spawns.